The snapshot parsing code still tags the quote fields it builds with the `Present` trade class, which no longer matches what the rest of the quote code uses. Fields parsed from the config need the current trading-session class so they line up with other requests and keep building.

In the `Snapshots` code, two paths build `QuoteField` instances. The first parses a field id with `uint.TryParse` and creates a field with `FieldDataType.DateTime` and `TradeClass.Present`. The second calls `JsonElementExtensions.GetQuoteFields` on the `Key12` element and also passes `TradeClass.Present`. The trade-class member the rest of the code now expects is `TradeClass.Current`, so both spots have to switch to it. I could keep an alias for the old name, but that would leave two names for one meaning and invite drift. Alongside this, a `DateTime = 9` member is being added to an enum in `Weldalio.Core`. That enum is probably what `FieldDataType.DateTime` here resolves to, which I still need to confirm.

The two call sites must agree. If one path still produced `Present`, fields created from the raw id path and from the JSON path would carry different trade classes, and lookups or equality on `QuoteField` could miss. Capacity still comes from the outer array length, and that stays as it is. Any other remaining uses of `TradeClass.Present` in the project still need a look. A test should parse a config with both shapes and check that every resulting field carries `TradeClass.Current`. For the id path, it should also check the parsed `FieldID` and that the data type is `DateTime`.